The path-assembly loops in this user control's view model use a counter named `ii` to hold the number of path segments. The name is cryptic, and it sits next to the loop index `i`, which makes the code hard to read and easy to misedit. Both loops, the building branch and the other branch, should use a descriptive name. Behaviour must stay exactly the same.

Two places turn `LocalImgPathList` into a Windows path. Both cache the list's `Count` in a local called `ii` and loop with `i` from 0 while `i < ii`. Index 0 is treated as the drive letter and gets ":\\" appended if it isn't blank. The last index, `i == ii - 1`, is appended as-is, and the middle elements are probably each followed by a backslash. With `ii` and `i` side by side, one typo could swap them and still compile, and the name says nothing about what the value is. I'll rename it to `count` in both loops, in the loop bound and in the last-element check. I'm not dropping the local to call `LocalImgPathList.Count` inline. The cached value keeps the comparisons readable, and it avoids any question of whether the list could change during the loop.

This is a pure rename, so the path output must not change. That includes the edge cases the comments describe: a single element like ["D"] still gives "D:\", and a blank first element still drops the drive prefix. Each `ii` is local to its own branch, so the two renames don't clash. A test that feeds a few segment lists through both branches and compares the resulting strings with the expected paths would confirm the behaviour holds.